The relationship-lookup code for line groups, parts and drawings no longer compiles. Everywhere it reads a role value from a `PnPRelationship` (such as "LineGroup", "Part" or "Drawing") and uses it as an integer row id, the compiler rejects it. This blocks the build, and with it every feature that maps line groups to their parts and drawings. The same project has similar errors in other places where relationship roles, rows and row-id selections are used. The goal is for these lookups to build again and to keep returning the same ids they return today.

Each loop here walks `relType.Select()` or `relationshipType.Select()` and reads role values straight out of the relationship indexer, for example `int lineGroupId = rel["LineGroup"]`. The results fill `_p3dLineGroupToPartDict` and `_p3dLineGroupToDwgIdDict`, collect drawing object ids, and collect part ids for a given line group. The code assumes that indexing a `PnPRelationship` yields something that converts implicitly to `int`. The compiler no longer accepts that. The most likely reason is that the indexer is typed as `object` or some other general type with no implicit conversion to `int`. The related files fail the same way: role reads there need `(int)`, rows need a `(PnPRow)` cast before `RowId`, and a `SelectIds` result needs a cast to `LinkedList<int>`.

The comparison `rel["LineGroup"] == lineGroupId` in the part-id lookup worries me most. I need that comparison to be explicitly an integer comparison, not something the compiler resolves against the indexer's general type. Adding `(int)` on the left makes the intent unambiguous and keeps the filter doing what it appears to do.

I am choosing a plain `(int)` unboxing cast over `Convert.ToInt32` or pattern matching. The stored row ids should be boxed `int`s, and a hard cast fails loudly if that assumption is wrong. `Convert.ToInt32` would quietly accept a `long` or a string and could hide a real type change. The cost is that a null now throws `NullReferenceException`, and a `DBNull` or a non-int boxed value throws `InvalidCastException`, at the read site. I should check whether relationships with an empty role can occur; if they can, those reads need a guard. The dictionaries, the `Contains` checks and the rest of the loops need no change.

A test should confirm that building the line-group-to-part and line-group-to-drawing maps gives the same groupings as before. It should also show that the part lookup for a given line group returns exactly that group's parts, and that the drawing-id lookups still match on both the object id and the drawing id.